Several Swing panel layouts set GridBagConstraints fields like anchor, fill, gridwidth and gridheight with raw integers such as 17, 1, 2, 0 and -1. That forces comment lines just to translate the numbers, and a wrong number is easy to miss. The values should read as the named GridBagConstraints constants, with no change at all to how the panels lay out.

In this panel's layout method, the package and class-name labels get anchor 17 and their fields get fill 1. Comments explain that 17 is GridBagConstraints.WEST and 1 is BOTH. The code works, but a reader has to trust those comments. The same habit shows up in the editor panels and the agent-roles layout, which also use fill 2 and 3, gridwidth -1 and 0, and gridheight 0. I want each literal replaced by the constant it stands for: WEST, BOTH, HORIZONTAL, VERTICAL, NONE, RELATIVE and REMAINDER. Where a file already imports GridBagConstraints, I use the short name. Where it writes java.awt.GridBagConstraints out in full, as this file does, I keep that fully qualified form so the style inside each file stays the same. I leave the existing comments alone, since they still hold true.

The main risk is swapping a number for the wrong constant. The trap is 0, which means NONE in a fill but REMAINDER in a gridwidth or gridheight. So I check each replacement against the field it sets. Every constant has the same value as the literal it replaces, so behaviour should not change. A test, or a quick visual check, should confirm that each panel's components still land in the same cells, with the same alignment and stretching as before.